The code that imports a stored MIDI controller configuration is hard to read and maintain. Simple steps like setting a record's name, adding it to the configuration's input devices, formatting an action key, adding a mapping, or comparing an assembly's full name all go through wrapper calls with unclear names. That makes the import logic, and the assembly-matching check, hard to follow and risky to change. I want these spots to say plainly what they do, with the same results as today: the same records, names, mappings and action lookups, and the same assembly matches.

The import loop builds a `MidiControllerT1` named `Registro` and uses `ValueHolder982.Invoke` to set its name. It adds the record to the configuration through `DeviceInputSource.Invoke(c)`, adds each `Mapeado` through `ValueHolder146.Invoke(Registro)`, and resolves actions with `Krypton.Invoke` over keys built by `StringFormatter.Format`. `MatchesAssembly` compares names through `StringCompare.Equal`. The wrapper names give no hint of what they touch. The surrounding files are moving the same way: they use `DispositivosEntrada`, `File.Exists` and `==` on names directly.

I'll replace each wrapper with what it stands for. That means assigning `Registro.Nombre` and calling `c.DispositivosEntrada.Add` and `Registro.Mapeados.Add`. Key formatting uses `string.Format`. `MatchesAssembly` returns `assembly.FullName == Args.Name`. The action search is a real operation rather than a bare accessor, so I keep it as a named helper, `ActionLookup.Find`, instead of inlining a loop in three branches. I still need to check whether it already exists or must be written, and that it behaves like `Krypton.Invoke`: the same match rule, and null when nothing matches, because the code after it tests `miaccion == null`.

The edge cases sit in formatting and comparison. `sufijo` is an `int?`, and the comment says a null suffix leaves the key with no index. `string.Format` renders a null argument as an empty string, which matches that. Still, I should confirm that `StringFormatter.Format` did nothing more, such as culture-specific formatting. `==` on strings is an ordinal, case-sensitive match that accepts nulls. If `StringCompare.Equal` ignored case or culture, assembly resolution would change, so its semantics need a look. The branch that sets `Modelo` and `IgnorarCanal` from `ConstantTable` stays as it is.

Tests should cover three things. First, importing a controller adds exactly one device with the given name and a fresh Id, and adds one mapping per resolved control. Second, a control with a null suffix resolves through the key with no index. Third, the `DicAlty` and `DicAltyGeneral` fallbacks still find their actions. Finally, `MatchesAssembly` should return true only for an exact full-name match.